The ticker form tests check row colours, captions, values and window titles, but nothing checks two things users depend on. One is where the clickable header link on the FOREX and stock forms leads. The other is the hover text on news rows. A wrong link target, or a tooltip that loses or mangles special characters, would go unnoticed. The tests should pin both behaviours down.

The existing FOREX test checks the stripe and white row backgrounds and that the title ends with "] FOREX online". The stock test checks the close price formatting and that LBID and LASK are hidden. The news test checks each row's LDateTime and LText, including multi-line text and a message with "&" and "<5%>". None of them looks at the form's Links collection or at the row tooltip. The link target and the tooltip are probably set elsewhere in the form and row code, but no test guards them. I plan to assert on f.Links[0].LinkData for the FOREX and stock forms, since the LinkData string is exactly what opens in the browser. Checking the link's visible text instead would not catch a wrong target.

For news rows I want the tooltip on LText to equal the raw message text. I use the second row because its "&" and angle brackets are the likeliest characters to be escaped or treated as a mnemonic. The ToolTip is a component rather than a control, so UI.Find cannot reach it. I read the "ttText" field through UI.Field instead and ask it for the tooltip of the LText control. That assumes the row keeps its tooltip in a field with that name, which still needs a check in the row code. No production code should need to change unless one of these assertions fails.